The Instagram share handler in the unlocked-skin congrats popup keeps the cached skin screenshot in a one-letter local named `t`. It is hard to follow which texture gets compared and shared. Make this readable with a descriptive name, and leave the behaviour exactly as it is.

The handler turns off `instagramButton`, then reads `CaptureScreenshot.instance.SkinShotTexture` into a local called `t`. If that texture is null or its name does not match `currentSkinObject.name`, it calls `TakeSkinShoot(currentIndex, ...)`. Otherwise it passes `t` straight to `UM_ShareUtility.InstagramShare`, turns the button back on, and sends the analytics event. The only problem is the name. Because `t` sits near a callback that probably gets its own texture, it is easy to mix up which texture is the stale cached one and which is the freshly captured one.

I'm renaming the local to `cachedShot`, which matches the comment's wording about "the cached shot". The null check, the name comparison, the share text, and the button toggling stay the same. This is a pure rename, so no new test is needed. Existing behaviour should still hold: a matching cached texture is shared as is, and a missing or mismatched one triggers a fresh capture.